The poacher level tests never follow the rhino through its damage hazards. Nothing checks that the snap trap and the spikes each cost one health point, that the rhino gets back up and keeps running after the spikes, and that the pit then kills it on its last point. Nothing checks that the lose music plays or that the fail panel appears. A single end-to-end scenario covering this sequence is wanted, so regressions in health, recovery or the failure flow get caught.

The existing tests in this class drive the level with Play and Run scripts. The trap and spikes stage objects sit at x 185 and 210, with the obstacle at 195 and a pit from 240 to 250. The scene builder now creates them through Block instead of Box. The level notes describe the obstacle as hurting the rhino unless it is invulnerable, no longer "unless charging", so invulnerability is what matters there. I want one test on level 1 that plays straight through. It first kills the melee poacher with a swipe down and confirms the counter reads "1". Then it jumps the poison cloud so the only hit comes from the snap trap. After the trap, health should be 2 and the rhino should still be Running, but invunerable.

Next the rhino jumps the obstacle so it loses nothing there, and lands on the spikes. That should drop health to 1 and put it in SpikeDeath. About a second later it should be Recovering, and a second after that Running again, which proves spikes are survivable. Running on into the pit should leave 0 health and the Dead state. The AudioSource playing the "Music_Level_Lose" clip should be active, and after a short wait "Fail Loading Panel" should exist. The timings depend on the run speed and probably need tuning against the level. The test should also assert Host.exceptionCount is 0 so a silent error doesn't pass.